The action editor has no real support yet for a highlight-on-map action, and nothing tests it. When I open the editor on a channel and choose that action type, the channel should stay the action's target. I also need to pick which map the highlight shows, either one specific map or all maps. After saving, the chosen map should be stored with the action, and reopening the action should show the same map. If there is no channel to highlight, the action must not be saved. These cases need tests so they keep working.

The action editor tests build an ActionViewModel through OpenActionEditor, which registers a detail page view model for each action type (stop audio output, MQTT client, Modbus client and others) and then opens the editor. There is no page for HighlightOnMapAction, so those tests cannot reach that action type at all. The stored action also has nowhere to keep a second resource, so I am adding ResourceParameterId to the central server's action object to hold the map id. On the shell side, a picker offers an "all maps" entry followed by the cached maps sorted by title.

The new HighlightOnMapActionDetailViewModel exposes TargetId and a Map resource. I am registering it in OpenActionEditor next to the other pages. The first test applies the editor to a channel, switches the type, and checks four things: the channel id is kept as TargetId; the initial Map has id 0, which is probably the "all maps" entry; setting Map and closing stores the channel as TargetId and the map id as ResourceParameterId; and reopening the stored action gives back the same Map. The second test opens on an empty ResourceContext, switches type and closes with true. Result.IsApplied must stay false, because an action with no channel target should not be saved.

The page probably binds map text and an image, and the page view model likely builds icons while loading. That needs the image stores, so the test constructor calls Program.LoadImageStores when UiGlobals.ImageStore16 is still null. The null check avoids reloading the stores for every test instance. A related change in the view: the title binding's named argument becomes dataSourceUpdateMode, and an unused using goes. The base page also gains RegisterProperty, so a computed property such as the map's text raises PropertyChanged when an update changes it. I still need to check that the editor's validation really rejects a highlight action that has no target.